The tile movement code is hard to read and produces needless compiler and IDE warnings. Tile spawning wraps every instantiation in casts the compiler doesn't need. The miss-tap handler stores its result in a local that is never read. The routine that maps a screen tap to a grid column and band uses names like yz, yx, xx, xz and xy that say nothing about their meaning. I want this tidied so the next person can follow the tap-to-grid mapping and the miss detection. Gameplay, tap detection and spawning must behave exactly as they do now.

The tap mapper, getRelativePosFrom0ToXY, takes a screen position and does three things. It converts x and y into camera units. It counts how many quarter-width boundaries the x value passes to get a column, and how many quarter-height boundaries the y value passes to get a band. It also computes a y value shifted down by half the camera height and checks it against each tile's edges. If that y lies below the top edge minus 10% of a row height and above the bottom edge plus 15%, it counts as a miss. Play stops, the song stops, and the red missTapCube is placed at recalcXfromLeftBorder of the column and fades three times before StopGame. The trouble is the names. yz is the column, yx is the band, xx and xz are the camera-space coordinates, and xy is the centred world y. Nobody reading the code would guess that. I'll rename them to column, band, cameraX, cameraY and worldY, and drop "(yz)" and "(yx)" from the summary comment.

The expressions carry noise. There are explicit (float) casts and leading "0.0f +" terms. I can drop the "0.0f +" safely. In the centring term, the division by 2 already ran before the float was added, and in the boundary comparisons the value ends up a float either way. The casts need more care. The float result of Screen.width / cameraWidth only survives if cameraWidth is itself a float, so I have to confirm the types of ScreenController.cameraWidth and cameraHeight before removing them. If either were an int, the division would truncate and the column or band mapping would shift. The existing "cameraHeight / 4f" hints at floats, but I'll check the declaration rather than assume.

The two miss-tap branches call the mapper only for its side effect and assign the returned Vector2 to an unused xy. I'll keep the calls, because they trigger miss detection, and drop the assignment. I won't change the return type. The Vector2 of column and band is still a sensible result, and other callers may rely on it, which is worth a quick search.

For spawning, every Instantiate of rootTile either ends with "as Tile" or, in the key and empty-row loops, casts rootTile to Object first. The Object cast forces the non-generic overload, and that is why the "as Tile" was needed there. Calling Instantiate with the typed prefab and the parent transform uses the generic overload, which already returns Tile. So both casts go, and the calls read the same in the info, start, regular, empty and key paths. This only holds if rootTile is declared as Tile, which the existing "as Tile" conversions suggest.

The same tidy-up spreads to other files. In GameController, getRealSpeed2 becomes getSpeedIncrement, and showTopBar, which actually hides the bar, becomes hideTopBar. The keyOnlyImage instantiation loses its cast there too, and AutoResizerAtStart drops a redundant cast. Every caller of the renamed methods, including UI event bindings set up in scenes, has to be updated, or those methods will stop being called.

Nothing here should change behaviour, so a test should lock in the current results. For a few chosen screen positions at a known resolution, it should check the column and band the mapper returns, including points exactly on quarter boundaries, where the ">=" puts them in the higher index. It should also confirm the miss window. A tap just inside the 10% top margin or the 15% bottom margin is forgiven, and a tap in the middle of a row stops play and positions missTapCube at the expected column.